On the Issue Items screen, after I click a row in the issued-materials grid to look at someone's existing issue and then pick a different staff member or student, the form stays in edit mode for the row I clicked. If the new staff member already has issues of their own, pressing Issue changes the earlier person's record instead of recording a new issue for the person now selected. The material box can also stay greyed out, so nothing new can be chosen. Picking another person should always start a fresh issue for that person, with the material selectable.

The grid-loading code that runs when a person is picked has two branches. When the person has issued materials, it binds the grid and formats a column. When they have none, it sets the DataSource to null and resets the entry fields: material index back to 0, issue date to today, issueupdate false, the delete button disabled, the button caption back to "Issue", and the quantity, remaining-quantity and remarks boxes cleared. So that reset only happens in the empty branch. Another reset block elsewhere in the form, near line 467, runs after its own bind-or-null step, but it also leaves cmbMaterial's Enabled state alone.

Clicking a grid row puts the form into update mode for that row: issueupdate becomes true and the button caption changes, and the material combo is probably disabled so the material of an existing issue cannot be swapped. If the next person picked has rows of their own, the reset is skipped, so issueupdate is still true and btnIssue still acts on the row clicked earlier. That is how the earlier person's quantity gets overwritten. If the next person has no rows, the fields are reset, but cmbMaterial stays disabled because nothing turns it back on.

I could copy the reset statements into the populated branch as well, but that would leave two copies that drift apart, which is how this went wrong. Picking a person should always mean starting a new issue, whether or not they have history. So I am moving the reset out of the else, letting only the DataSource assignment depend on the branch, and adding cmbMaterial.Enabled = true. The other reset block gets the same Enabled = true so the two paths behave alike. Clearing the text boxes when the grid has rows costs nothing, because the grid is what shows existing issues.

Edge cases: the staff and student radio buttons switch which table is used, so both need covering. Setting SelectedIndex to 0 assumes the combo has at least one item, which both resets already assumed. I also have to check that nothing running after the populated branch relied on issueupdate or the caption surviving. The cell-click handler sets them again on every click, so re-entering edit mode still works.

The test should cover the exact sequence in both modes. For staff: pick Ravi, click his row, pick Gita, who has her own issue, check the material combo is enabled, choose Tie, enter 3 and press Issue. Ravi's quantity must still be 2, and Gita must have a new row with 3 alongside her existing one. For students: pick Asha, click her row, pick Mira, who has no issues, and check the material combo is enabled again. Going through the MDI menu keeps the test close to how users open the form.